When a message property holds a Qml node whose tag already matches the property's name, the wire form nests it inside a second element of the same name. The wire form should carry such a node once, under that name, without the duplicate wrapper, so clients read the expected shape.

In QmlConverter, each property of an object becomes part of its element. Rows and property dictionaries get their own child handling. Any other non-null Qml node falls to the last branch, which probably wraps it in a new child element named after the property, as the class summary describes. That is right when the node's tag is unrelated to the property. But a node already built under the property's name, such as a fragment tag matching its property, comes out doubled. A reader then has to look one level deeper than the protocol intends.

I plan to add a branch before the generic one. When lQml.TagName equals lInfo.Name, the node is added to lNode directly. Otherwise the existing wrapping stays as it is. I also want to extend the summary to describe this case. The comparison uses ordinal, case-sensitive string equality, so a tag that differs only in case is still wrapped. The node object is attached itself, not a copy. I still need to check that it is never shared with, or already attached to, another tree. The reading side also still needs a look, to confirm it accepts the unwrapped form. A test should pin down that a property whose node bears its name yields exactly one element of that name, and that a differently named node is still wrapped.